Saving Noritsu hot folder settings stores the base input under the type code "X". The input should be recorded as the hot-folder kind ("H") so that code reading inputs by kind can recognize it. The options, archive mode and archive folder should keep being saved as they are today.

When a Noritsu hot folder is saved, the code calls DataV66.GetInput with the kind code "X", plus the name, folder, OPTIONS, archive mode and archive folder. It then finds or creates the NHotFolders row linked to that input id. This folder kind has no sort, wait or mode options, so the base input row is the only place its kind is recorded. "X" is probably the wrong code. Elsewhere in this data layer the codes are single letters (the Fuji C8 lookup uses "F"), and "H" is the code that fits a hot folder. I am changing the literal instead of adding a special case at the reading side, because the reading side should not have to know about a bad value. I am also casting OPTIONS to int? explicitly, to match the parameter GetInput expects, next to the existing (byte?) cast on ArchiveMode.

I still need to check whether GetInput overwrites the kind on an existing row. If it does not, inputs already saved as "X" may need a fix-up. A test should save a Noritsu hot folder and then check three things: the input's kind is "H", the options, archive mode and archive folder are stored, and the NHotFolders row points at that input id.